The connect converters for the scan-browser message versions still produce and consume the connect request and response types from the scan sequence interface. The connect exchange (and close-screen too) is meant to be handled by the general browser sequence interface, so the V4_6 converter now hands the SDK a request type that the shared connect handling does not take, and it cannot accept the response that comes back. The V4_6 connect conversion should produce and accept the general browser ReqConnect and ResConnect, the same as the other message versions.

Right now EventConnectParameter for V4_6 has a ToReqSdkIF that builds an IFSDKSequenceScan.ReqConnectNS.ReqConnect. It fills that object by passing a Reference table of row pairs to CopyValue().CopyTo, with the flag set to false. It also has a ToResMessage that takes an IFSDKSequenceScan.ResConnectNS.ResConnect. The same connect types are moving to DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF in the V4_7, V4_9, V4_10 and V4_12 converters, and the V4_6 close-screen converter is moving the same way. The old alias would leave V4_6 as the only one passing the scan-library type, so it would not line up with whatever now consumes the general browser type.

I'll write out the full DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF namespace for the return type, the created object and the ToResMessage parameter. I won't repoint the IFSDKSequenceScan alias, because other converters in this folder probably still use it for types that really belong to the scan library. Repointing it would silently retarget them. The full name is longer, but it keeps the change local and matches how the close-screen file is written.

CopyTo resolves fields through the string rows "ReqConnect.ApplicationRegistration", "ReqConnect.DeviceInformation" and "ReqConnect.Langcode", and on the response side "ResConnect.Result" and "ResConnect.Session". I need to check that the general browser types use the same class name and the same member names and types. A mismatch would most likely show up only when CopyTo runs, not when the code compiles. Callers of ToReqSdkIF and ToResMessage in the V4_6 sequence also need to be checked so they pass the new types. A test should convert a DevReqExtConnect with all three fields set and confirm they arrive on the general browser ReqConnect. It should also confirm that Result and Session come back through ToResMessage.